Two helpers in the native interop layer give wrong results. First, GetThreadTimes turns all four FILETIME values into local DateTime. Kernel and user time are durations, not points in time, so adding the machine's time-zone offset skews them and makes results depend on where the code runs. Second, AdjustLogFont truncates the DPI scale factor to a whole number before multiplying. Fonts therefore stay the same size at 144 DPI and only double at 192. Durations should come back with no offset, and fonts should scale in proportion to the actual DPI.

GetThreadTimes currently passes creation, exit, kernel and user FILETIMEs through FILETIMEExtends.ToDateTimeLocal. That is correct for creation and exit, which are absolute timestamps. Kernel and user time are elapsed intervals stored in FILETIME form, so the only meaningful reading is the offset from the FILETIME epoch. A local conversion adds the time-zone offset, so a caller who subtracts the epoch gets an error of hours. I'll switch the kernel and user values to ToDateTimeUtc and leave the creation and exit conversions alone. I'll also reword the summary, which now says all four are local, so it states which values are converted how. I'd rather not change the out parameter types to TimeSpan. That would break the public signature, and the UTC fix alone makes the offset-from-epoch reading correct. I still need to check that ToDateTimeUtc exists on FILETIMEExtends alongside ToDateTimeLocal.

AdjustLogFont computes (int)(dpiY / 96F) and then multiplies lfHeight and lfWidth by it. The cast happens first, so any DPI from 96 to below 192 gives a factor of 1, and anything below 96 gives 0, which zeroes the font size. The old comment even describes this as intended. I'll multiply first and truncate once: lfHeight * dpiY / 96F, cast to int. For negative lfHeight, which is the character-height convention, the cast truncates toward zero, which matches the old rounding direction. The comment needs rewriting to describe proportional scaling.

Tests should cover the following. At 144 DPI, an lfHeight of -12 becomes -18. At 96 DPI the values are unchanged. At 192 DPI they double. For thread times, kernel and user come back with DateTimeKind.Utc, and their ticks minus the FILETIME epoch equal the raw interval regardless of the machine's time zone.